In the Cyclone movement code, the local variable that holds the storm's angular speed has the vague name `num`. Readers have to work out from the comment what it stands for. It should have a name that says it is degrees per second, so the movement math reads clearly.

In the `dead` check, Cyclone converts its linear `speed` into an angular rate by dividing by the planet's circumference (`radius * PI * 2`) and multiplying by 360. The result goes into a float called `num`. That value then scales the Perlin-driven heading vector, together with `Time.deltaTime`, to produce the Euler rotation for this frame. The comment above already explains that the value is degrees per second, but the name `num` gives no hint of that. Anyone reading the `rot` line has to look back up to learn what is being multiplied.

I'm renaming it to `degreesPerSecond` and updating its single use in the `rot` computation. Nothing else changes: the formula, the Perlin heading, the rotation and the position snap onto the radius all stay as they are. Because behavior is identical, no new test is needed beyond confirming the project still compiles and storms move as before. I'm also doing similar name cleanups in nearby scripts.